The product has been renamed to Alfa, but the in-memory buffer class and the types it relies on still carry the old Torlafen name. Code written against the new name, such as `AlfaBuffer`, does not compile, and the mix of names confuses anyone reading or extending the library. The buffer's public type and its constructors should be known by the Alfa name, consistently with the rest of the codebase. Its behaviour must not change: the same bytes are written and read, including the version-dependent string format, so records stored earlier still load.

Today the buffer is `TorlafenBuffer`, a `MemoryStream` subclass with a set of constructors. They take a size, an encoding, a byte array with or without a size limit, a writable preallocated array, or a `Stream`. When reading and writing strings it checks `TorlafenDBVersion.Version >= 526` to choose between the length-prefixed format from the binary writer and the older layout: an Int32 character count followed by the characters. When deserializing a colour, an unknown `SerializedColorType` throws `TorlafenAfterEditException`. None of this logic is wrong. The only problem is that the names no longer match the product.

The need comes from the rename across the project. Other types are moving at the same time. The date-time array becomes `AlfaDTArray` implementing `IAlfaArray`, and its `PutIntoBuffer`/`GetFromBuffer` will take an `AlfaBuffer`. The buffer value and buffer sender classes move into the `AlfaCore` namespace and construct `AlfaBuffer` directly. So this class has to be renamed together with them, or those files won't compile. The same goes for the version holder and the exception type it references, which become `AlfaDBVersion` and `AlfaAfterEditException`.

I could keep `TorlafenBuffer` as a thin subclass or an obsolete alias so old callers keep compiling. The rest of the rename doesn't do that, though. Interfaces and parameter types change outright, so a leftover alias wouldn't buy real compatibility and would leave two names for one concept. A straight rename of the class and every constructor is cleaner. This file stays in the `QuanoLix` namespace, and I'm keeping it there. The XML doc comments still say "TorlafenBuffer" and "Torlafen Generation II". I'm limiting this pass to identifiers so nothing behavioural is touched, and the comments can be swept separately.

The main edge case is persisted data. The byte layout must stay identical. That means the 526 threshold, the Int32 count path for older versions, and the note that `Put(string)` and the read side must change together all stay as they are. A subtler risk is anything that records type names rather than bytes. `AlfaObjectArray` is marked `[Serializable]`, so if any stored data or configuration refers to these classes by full type name, that would probably break. That still needs a look. Reflection or string-based type lookups elsewhere need checking too.

Beyond this file, every reference to the old buffer, version and exception names has to be updated: the array types, the buffer value (whose `Set(object)` pattern-matches on the buffer type), the buffer sender, and whatever else consumes the buffer. A full build is the first gate, because any missed reference fails to compile rather than failing silently.

Tests should pin down that behaviour is unchanged under the new name. A string round-trip through `Put` and the read side should hold with the version both at and below 526, including a multi-byte UTF-8 string, where the newer prefix counts bytes. Constructing from a stream should copy from the stream's current position and leave `Size` covering the copied bytes. The byte-array-with-size constructor should copy only the first `aSize` bytes. An invalid serialized colour type should raise `AlfaAfterEditException`. Finally, a date-time array written with `PutIntoBuffer` and read back with `GetFromBuffer` should yield the same ticks.